The X64instr union types have new short names: Lit, X, M128, I_XsXd, I_Xds and I_M128sXds. The AstIO JSON conversion code in this file still uses aliases that point at the old long names, so it no longer compiles. Update it to the new type names so the build works again.

This file brings in six X64instr types through using aliases: Literal2, Operand2, Mem128Operand, X64Instruction, VectorShiftInstr and M128SXdsInstruction. Each alias names the old long type of the same name. Those types are now Lit, X, M128, I_XsXd, I_Xds and I_M128sXds. The aliases fail to resolve, and so does every use of them further down the file.

I could rename every reference in the body to the new names. The smaller and safer fix is to keep the alias names and point each one at its new type. The body of the file then stays as it is. Other AstIO partials handle the same rename by mapping these alias names to the same targets. I have to make sure each alias lands on exactly the right new type. I_Xds and I_XsXd look alike and are easy to swap. The test is that the project compiles and that JSON encoding and decoding of these instructions round-trips the same as before.